A screen tint that is meant to block other tints stops blocking when it is played with a delay: once it finally shows, other tints can still replace it. A delayed blocking tint should hold off other tints for its fade-in plus duration once it appears, the same as an immediate one.

The ScreenTint copy constructor copies colour, delay, paletteOverride, darknessColor and the other core fields from cloneFrom. Its summary says applyTintToUI and preventOtherTints are not copied and stay false. A delayed tint is probably queued as a clone through this constructor, so the copy that eventually plays has preventOtherTints false and never blocks anything. At the same time, tintScreen is changing to start preventOtherTints_timer only when the total delay is not positive, so the block begins when the tint is shown. That only works if the queued copy still carries the flag.

I could set the flag again where the tint is queued. Copying it in the constructor is simpler and covers every clone, so I copy preventOtherTints there and update the summary so only applyTintToUI is described as left false. A test should play blackenScreen with preventOtherTints set and a 0.2 second delay. It should wait until worldTint is black, then check that a red tint is dropped. It should reset the shared data flag afterwards.